The recipient and supplier types, tcDest and tcFornec, each carry their own copy of the CPF/CNPJ choice field and its element-name selector. The code should treat that identification uniformly and keep one definition, so the serialization logic cannot drift between the two types.

Right now tcDest and tcFornec each declare a string Item marked with XmlElement for both "Cpf" and "Cnpj", plus XmlChoiceIdentifier("ItemElementName"). Each also has an XmlIgnore'd ItemElementName of type ItemChoiceType. That is duplicated serialization plumbing. The namespace already seems to have tcCpfCnpj, which probably holds exactly this choice pair, so the cleanest fix is to make both classes derive from it and drop their local copies. Keeping the fields and writing a helper would leave two sources of truth. An interface cannot carry XmlSerializer attributes on fields.

I still need to check that tcCpfCnpj declares Item and ItemElementName with the same names and attributes, so callers setting them keep compiling. I also need to confirm that inheritance does not move the Cpf/Cnpj element after xNome, or add an xsi:type, in the XML. XmlSerializer writes base members first, which keeps the existing order. A test should round-trip both types with a CPF and with a CNPJ and check the element name and its position before xNome.